Several pages and the header compare an institution's type against kinds of institution that the institution-type enumeration does not define, among them colleges, private schools, girls' primary and middle schools, hospitals, courses, KPSS preparation and mixed schools. Those references do not resolve, so the pages cannot build, and the same gap exists in other enumerations such as modules, roles and teacher types. Every institution type that the pages name should exist in the enumeration with its own distinct value and a description key in the usual pattern, so the pages build and their comparisons mean something.

The institution-type enumeration currently ends at KiYurdu = 9910, the dormitory member that the header tests for. Each member carries a DescriptionAttribute whose key is the enumeration name, an underscore, and the member name. Pages still refer to members that are not defined, such as KOLEJ, OrtaokulKiz, HASTANE, Kurs, KPSS, Özel_Okul and KarmaOkul. The grade-sheet page, for example, checks for Özel_Okul when it picks the 0607 layout, so those references fail to resolve.

The cause is that the enumeration is simply missing these members. No existing member means any of them, so I am not pointing the references at something already defined. The one exception is the grade-sheet page's Özel_Kolej. I am treating it as the same thing as KOLEJ and changing that call site to use KOLEJ, with a note, rather than adding a second member for colleges. I am adding 26 members, KOLEJ through KarmaOkul, and giving each a description key in the existing pattern. The modules, note-sheet ordering, teacher type, student archive type and role enumerations get the same treatment.

I number the new members consecutively from 9911 to 9936, after the last member, because the code gives no value for any of them. I could have let the compiler number them implicitly, and it would produce the same sequence. I write the values out anyway so that inserting a member later cannot silently shift them. I also leave a comment above the block saying why they sit there and that their values are not taken from anywhere. One thing still needs a look: if institution types are stored as integers, for instance in a database column, the stored codes for these kinds may differ from the numbers I am assigning. Any page that reads such stored data would then misclassify those rows, so I want to check where KurumTuru is persisted before relying on these values beyond making the pages build.

The edge cases are mostly about names. Enstitüler and Özel_Okul use Turkish letters. That is legal in C#, but the description keys must match the resource entries exactly, letters included. Several names are close to each other, such as Kurs and KURSLAR, or Özel_Okul and the separate OzelDurum, and they have to stay distinct members. None of them may repeat a name or a value already used further up the enumeration. The resource files probably need entries for each new "KurumTurleri_…" key, or the descriptions will fall back or fail wherever the enumeration is displayed in a list. The comma after KiYurdu is needed now that it is no longer the last member.

A test should pin down that every member of the enumeration has a distinct underlying value and that every DescriptionAttribute key follows the enumeration-name-plus-member pattern. It should also check that each key resolves in the resources. It should fix the new values at 9911 through 9936, so that a reorder cannot quietly change them. Finally, it should check that the grade-sheet layout choice treats a KOLEJ institution the way it used to treat Özel_Kolej.